The doc comment on Request_0x00000030 misdescribes how Response_0x00000030 reads the time. It says ConvertToDateV2 takes up to six pairs and that the end time reads back after the start. Readers could trust that wrongly. Correct the comment to match the actual parsing.

The summary on Request_0x00000030 explains the wire format. That is the card number pattern, padded by the handler with '?' to 10 characters, then the start and end times as ASCII digit pairs. It then claims ConvertToDateV2 consumes up to six pairs, which is why each time is sent as six, and that the end time reads back after the start. According to this task, Response_0x00000030 reads its time with ConvertToDateV2 as YMDHM, using only the first five pairs. So the stated reason for sending six pairs is wrong. The claim about the end time reading back is also not something the response does, and I should confirm both against Response_0x00000030 and ConvertToDateV2 before editing.

The request still sends six pairs, YYMMDDhhmmss, for each time. I am not changing the encoding to five pairs, because the handler side probably expects all six. This is a comment-only correction. I will state the six-pair format plainly and add a parenthetical that the response parses only year, month, day, hour and minute. No behaviour changes, so nothing new needs testing. A round-trip test that seconds are dropped on read could pin the point down if one exists.